When a unit control sits on a form that is not shown yet, as while a screen is loading, switching the unit category to area or volume shifts the layout on every assignment. The combo box creeps further left and the value text box keeps shrinking each time. Switching back does not restore the original width. The button should be inserted exactly once when it becomes needed and removed exactly once when it no longer applies, whether or not the form is visible.

The layout method for the calculate button decides whether to shift things by reading buBerechnen.Visible. When the category is Fläche or Volumen and showBerechnenButton is set, it returns early if the button already reads as visible. Otherwise it sets the button visible and moves cobEinheit left and narrows tbWert by the button's width. The opposite branch mirrors this. The flaw is that Visible on a WinForms control reports false while any parent is hidden. So before the form is shown, the early return never fires. Each category assignment shifts the layout again, and the hide branch believes there is nothing to undo.

I want to keep my own record of whether the button is switched on, separate from what the framework reports. I'll add a private boolean that starts true, matching the existing showBerechnenButton default. The method then checks that field for idempotence and sets the field and buBerechnen.Visible together. Reading Visible some other way, for example through GetState reflection, would be fragile. The sibling unit control in the Einheiten special controls has the same guard and needs the identical fix.

The initial value has to reflect the button's designer visibility. Otherwise the first toggle is skipped or doubled, and that still needs a look. A test should put the control on an unshown Form and record tbWert's width. It then sets Fläche and checks the width dropped by 22, sets Volumen and checks it is unchanged, and sets Weg and checks the original width is restored.